Converting Windows-style backslash paths to the running system's separator is done in two places that have drifted apart. One helper tolerates a null path and the other does not. File readers and writers should all go through a single, null-tolerant conversion so that path handling behaves the same everywhere and only has to be maintained once.

Right now AlbumMakerCommonConfig.LocalPath and the private Win32Api.ToLocalPath both replace '\\' with Path.DirectorySeparatorChar when the system separator is not a backslash. Only LocalPath returns early for a null path. The private ToLocalPath would call Replace on null off Windows. The file readers and writers (contact data, order files, shipment methods, local and FTP config, the XML read/write helpers) all call the config class's LocalPath. That is an odd dependency for code that just wants a path fix-up, and it leaves two copies that can disagree.

I'll keep the one in Win32Api, since that is where the profile-string calls that take these paths live. I'll make it internal, give it the null check, drop LocalPath, and point every caller at Win32Api.ToLocalPath. The XML helper file then needs a using for TelbeLia.Utilities. A test should pin down three things: a null path comes back as null, backslashes become the local separator off Windows, and paths are unchanged on Windows.